When the player leaves the track selection screen while the currency shop is covering it, the track items are not fully cleared. Any items that are inactive at that moment survive the cleanup and keep their click handlers. Leaving the screen should remove every track item and its listener, whether the item is active or not, so that stale tracks and handlers do not build up.

EnableInput in SelectTrackScreen calls GetComponentsInChildren<SelectTrackMenuItem>(true), so inactive tracks get an OnClickTrack listener too. The input-disable path and the teardown path that destroys items both call GetComponentsInChildren without arguments, and that skips inactive objects. When the shop covers the screen, the grid's items are probably inactive at the moment the screen is left. Those items are then neither unbound nor destroyed, and they keep a handler registered. The comment in EnableInput already notes this asymmetry.

An alternative is to make EnableInput skip inactive items as well. That would only narrow the mismatch, because teardown would still miss inactive items and leave them undestroyed. The right fix is to pass true in both removal loops so that adding and removing cover the same set of items. The comments should then describe the symmetry rather than the mismatch.

A test should pin down that after opening the shop from the track screen, a pause and resume, and a few frames, the state is back at level select. The track screen should then have no SelectTrackMenuItem children, counting inactive ones. I still need to check whether removing a listener that was never added is harmless.